The invoice operations page no longer fits the search popup component. The popup's display-mode setting is being reduced to one agreed name for "show code and description" (`CodiceDescrizione`), which the other pages are adopting as well. This page still uses the older `Codice_Descrizione` name on all its contact and address lookups for the holder, billing and shipping customers, and on the reason lookup. The wanted outcome is that the page builds against the updated component and its lookups keep showing code together with description, exactly as users see them today.

Today every contact and address lookup on this page is built the same way. The page creates a `PopupRicerca` and sets `CodeField` and `DescriptionField`. It sets `VisualizzaValue` to `ModalitaVisualizza.Codice_Descrizione`, sets the width, and adds a `Filter` on `ELEMENTO` for the relevant customer code. There are seven such places: the contact and address lookups for the holder, billing and shipping customers, plus the reason lookup further down. The reason lookup may also switch to multiple selection.

The problem comes from the display-mode enum itself. Across the project, callers used many spellings for what is plainly the same "code plus description" mode: `valueperdescription`, `FullText`, `VisualizzaCodiceTrattinoDescrizione`, `ValueDescription`, `Code_Description`, `Entrambi` and, here, `Codice_Descrizione`. Other pages are all moving to `CodiceDescrizione`. So the enum probably now exposes only that member, and the old names will stop compiling. The same tidy-up touches `SelectionType`: `SingleSelection` becomes `[Single]` and `Multy` becomes `Multiple`.

I could put the old names back as aliases in the enum so this page does not need touching. That would defeat the point of the consolidation, which is to have one name per mode. It would also let the drift return. Switching the seven assignments to `CodiceDescrizione` is mechanical. It keeps this page consistent with the rest of the pages being updated. I leave everything else around those lines alone: code and description fields, widths, filters, and the fallback order for posted values and source-invoice defaults.

The reason lookup needs a closer look. Just above its display-mode assignment it sets `SelectionType.multiple` in lowercase. VB identifiers are case-insensitive, so this should still bind to `Multiple` if that is the member's name now. I will confirm that it builds rather than assume it. I also need to check inside `PopupRicerca` that `CodiceDescrizione` renders the same text the old `Codice_Descrizione` value did. If the merged mode formats the pair differently, for instance with a dash separator, the address lookups would show that, because their description is already a `CONCAT` of description, street, number and locality. Other parts of this same page, the nation and agent lookups, are being updated in the same pass. I should search the whole file for any remaining old enum names so nothing is left that breaks the build.

Beyond this page, a project-wide search for each retired member name is worth doing, since other pages may still use them. That work belongs with the enum change as a whole, not with this file.

For verification, the main check is that the project compiles with the reduced enum. On top of that, I want a rendering check of the page. The three contact lookups and three address lookups should each show code and description. Their filters should still limit results to the right customer. A value that is posted back should still be pre-selected. The reason lookup should keep its multiple-selection behaviour whenever the conditions for it apply. It should also still default to the source invoice when the chosen reason is an invoice type different from the source invoice's reason.